Several app behaviours go wrong and the tests do not catch them. After startup, the map sits on top of the loading page, so pressing back returns to that screen instead of closing the app. Logging in or requesting a password reset with the server unreachable shows no message at all. Panning the map while offline can start overlapping retry loops. Going offline and back online can leave the app thinking it has no internet. Opening a site that has no company fails. The tests should cover each case, and the app should behave correctly.

I am starting from the tests, because they describe how the app behaves today. The MapPage accessor reaches the map through the first entry of MainPage's modal stack. That means the app's root is still InitialLoadingPage, with the master-detail map pushed modally on top of it. The startup test asserts exactly that root type, and the profile test asserts a single modal page. So today, back from the map would land on the loading screen. Once the loading view model navigates absolutely to "/MasterDetailView/NavigationPage/MainMapPage", the MasterDetailView becomes MainPage itself. I then read the map as MainPage's Detail root. The startup test should assert MasterDetailView, an empty modal stack, and that phone.Back() throws a PhoneException saying it "would close" the app. The profile test's modal count changes from one to empty. The arrow-rotation check can no longer find arrowCircle1 on MainPage, so I build a fresh InitialLoadingPage and look there. That still shows the spinner's animation runs.

The offline test is where the retry loop shows up. In AppStatusUtil, every data-less connectivity check starts a new Task.Run that loops every 5 seconds until the data is valid, with nothing stopping a second loop. I will keep a single _retryLoad task and start a new one only when there is none or the old one has completed. To exercise this, I move the camera twice while offline, then subscribe to "reloadResidues" and count the sends after going online. I bound the count with InRange 1 to 2, not an exact 1. A camera move and the retry loop may both fire a load around the moment of reconnection, and I don't want a flaky test. I need to call phone.Settle() before reading the counter.

In the same test I go offline and back online, then assert IsInternetConnected. The else branch of the connectivity handler sets the flag to false unconditionally. I will set it to whether access equals NetworkAccess.Internet, so the app no longer reports being offline while internet access is available.

For login and password recovery, the view models only handle the API's answers. A thrown exception, such as a refused connection, escapes with no alert. Both get a catch that shows "Erro interno. Favor contatar suporte.". To test that without a real outage, I add a WithoutServer helper. It binds a TcpListener on a free loopback port, stops it, and points APIService._connection at that port through Refit. It restores the old connection in a finally block so later steps still work. Nothing listens on that port, so the call fails the way an unreachable server would. After dismissing the alert, the normal flow continues and must still succeed.

For site info, the contact-name and e-mail fallbacks read SelectedSite.Company without a null check. The company-name check calls Trim on CompanyName even when the company exists but the name is null. I will use null-conditional access in all three. The test first asserts that the supermarket's name shows and that contact name and company stay hidden. Then it gives site 4 a company with only an e-mail and reselects it through another pin, so the panel recomputes. The company line must stay hidden and the e-mail must fall back to the company's. The test resets Company to null afterwards so other tests see the original data.

The other edits need nothing from this file. These are the avatar resize no longer overwriting the picked file, the reader disposal in the privacy page, and the business-days test simplification.